The mobile sync processing should follow the renamed status vocabulary. The queue task and treatment-report status values it uses by their old names, Processing, Done and Error, have been renamed, so this code must move to the new names. The outcomes must not change. The queue task is marked as running while the sync runs and as successful when it completes. The MobileSync treatment report ends as failed whenever the merged result is not a success.

Today the method calls TaskManagerHelper.UpdateQueueTaskStatus with QueueTaskStatus.Processing before the work starts, and with QueueTaskStatus.Done when _ret is still a success. Any other result goes to the else branch, which I should check while I am here. At the end it picks TreatmentState.Ok or TreatmentState.Error from _ret.IsSuccess and passes that to POTreatmentReportHelper.EndTreatmentReport for POTreatmentType.MobileSync. The status names have moved to Running, Succeeded and Failed, so I only swap the names and leave the control flow alone. I could keep the old names alive as aliases in the enums. That would leave two spellings for the same state, and callers like this one would never migrate, so I update the call sites instead. The file also needs the Lanlavik.Porc.Common.JSON namespace, probably for an extension it uses that now lives there. I still need to confirm which one.

The behaviour described in the comment must hold. The report state follows the merged result, so a status update that fails on its own still ends the report as Failed. The else branch and other callers of these statuses still need a look, so that none of them keeps an old name. A test should pin three things. A successful sync leaves the queue task Succeeded and the report Ok. A failure, including a failed status update, ends the report Failed. The task is set to Running before the sync work begins.